The using-directive parser calls its scanning helpers through names that say nothing about what they do. Some read like copyright-tagged numbered strings, others like bare numbered identifiers. Because of this, nobody can tell what the parser checks without opening each helper. The same opaque names show up across the converter code. The helpers should carry descriptive names so the parser, and the code that shares these helpers, can be read and maintained. Parsing behaviour must stay exactly the same.

The parser takes the line's indentation and strips comments. It drops a leading "global " and returns unless the text starts with "using ". It skips using statements that open with "(" or "var ". Next it marks "static " imports. After that it looks for a token-level "=" to split off an alias. An alias is rejected unless it is a plain identifier with no dot. All of these checks go through LineScanner and IdentifierScanning methods whose names are meaningless, such as Copyright_LorriVik_g1976 and _g1274. From how the call sites use them, I read the roles as Indentation, OccursAt (a match at a given position), IndexOfToken, and IsIdentifierOrDottedName. The last name fits because the call site still has to exclude dots by hand.

This is a pure rename. Every argument stays as it is, including the false/true flags that go to OccursAt and IndexOfToken, so behaviour cannot drift. The helpers are shared. The declaration parsing and destination-language converter files call the same methods, so the definitions and every caller have to be renamed together, or the build breaks. Whether any other callers exist still needs a project-wide search. I am not adding wrappers or keeping old aliases, because that would leave the cryptic names alive. Existing tests on using directives should pass unchanged. They should cover global using, static using, an aliased using, a dotted alias being rejected, and a using statement with a parenthesis or "var" being ignored. Those cases pin down that the rename kept each helper's meaning.